The bill-of-materials type values have been renamed across the solution. The old short names for the operational, kit, bundle and neutral types are being replaced by longer, explicit names, so this document form no longer builds against the shared enum. The form still has to behave exactly as before. The cost-valuation parameters should still ask for the same BOM type. Opening a row's BOM should still show the matching management card. The explode and implode commands should still be enabled only for operational and neutral BOM rows. No functional change is intended, only consistent naming everywhere.

This document form refers to `TipoDistintaBase` in four places. When it builds the valuation parameters for a row, it sets `paramEntity.TipoDistintaBase` to `Operativa`. The switch that opens a BOM card sends `Operativa`, `Kit`, `Bundle` and `Neutra` to their cards: `GestioneDistintaBase`, `GestioneDistintaBaseKit`, `GestioneDistintaBaseBundle`, and the neutral branch, which reads `ParametriAzienda`. There are also two availability checks. The explode check passes when the row is a BOM of type `Operativa` or `Neutra` and has no linked rows in `RigaCollegata`, or when the row has no item. The second check asks for a non-null row that is a BOM of one of those same two types.

The enum members now have explicit names: `DistintaBase`, `DistintaBaseKit`, `DistintaBaseBundle` and `DistintaBaseNeutra`. The other files that change alongside this one use only the new names. Nothing in this form will compile until every old reference is replaced. The new names also read more clearly, because "Operativa" alone did not say it meant the standard BOM type.

I want a strict one-to-one mapping and nothing more. `Operativa` becomes `DistintaBase`, `Kit` becomes `DistintaBaseKit`, `Bundle` becomes `DistintaBaseBundle`, and `Neutra` becomes `DistintaBaseNeutra`. I could have used this moment to merge the four near-identical switch branches, since the standard, kit and bundle branches differ only in which card they open. I'm leaving that alone so the change stays purely a rename and anyone reviewing it can confirm there is no change in behaviour.

The risky spot is `Operativa`. Other code in the solution still mentions `TipoDistintaBase.Base` and `TipoDistintaBase.Configurabile`. So I need to check that `DistintaBase` really is the renamed `Operativa` and is not some separate value like `Base`. If I picked the wrong one, the valuation request would ask for a different BOM type, and the explode check would quietly stop enabling for ordinary BOMs. I should also find out whether these enum values are stored or exchanged by name anywhere, for example in a database column, settings or report parameters. If they are stored as integers, the rename changes nothing at runtime. If they are stored by name, existing data would need mapping. That still needs a look.

Beyond this file, every other consumer has to switch to the new names in the same step. The operational documents already do, for kit and bundle explosion, the marking of kit and bundle elements, implosion and card opening. Those files also rename row-type values, `Merce` to `Articolo` and `Testo` to `Nota`. This form doesn't use those values in the parts I'm touching, but I should search for any remaining old names here so the solution builds cleanly.

A test should pin down the behaviour that is preserved. A standard-BOM row with no linked rows enables explode. A neutral-BOM row enables it too. Kit and bundle rows don't satisfy the type condition here. Opening the BOM for each type calls `ShowCard` with the matching custom view. The valuation parameters carry the standard BOM type together with `TipoValorizzazioneProdottoFinitoSemilavoratiReport.CostoStandard`.